When a user has read access to none of the searchable sections, the global search builds an invalid SQL statement, with an empty derived table, and SQL Server rejects it. Such users should get an empty result instead of an error.

Right now the method collects one UNION ALL branch per section the user may read into queryBuilder. It then wraps that text in "SELECT TOP 50 TMain.* FROM ( " and " ) AS TMain ORDER BY Length". The existing comment already admits the problem: with no permitted sections, the builder is empty and the result is "FROM (  ) AS TMain", which is a syntax error. Callers probably have no guard against this.

I'd rather keep the method's contract of always returning one valid SQL string than return null or special-case callers. So when queryBuilder.Length is 0, I append a dummy branch, "SELECT NULL AS Id, NULL AS TableName, NULL AS ColumnName, NULL AS Value, NULL AS Length WHERE 1 = 0". It has the same five column names, so the outer ORDER BY Length still resolves, and it yields no rows. The comment should describe the new behaviour. A test should check that a user with no readable sections gets a query that runs and returns zero rows, and that users with permissions still get unchanged results.